In the file search dialog, selecting several result rows and choosing Delete (削除) from the context menu does not always leave the list matching the disk. When some selected files cannot be deleted, the grid should still show rows for the files that remain and drop only rows for files that are actually gone. Otherwise the user is misled about what was deleted.

The dialog's delete action works over the selected rows of the result grid. I need to check how it decides which rows to remove afterwards. It probably drops every selected row no matter what happened to each file, or removes rows by index in a way that shifts as rows disappear. Either way, when one of two deletions fails, the grid no longer matches what is on disk. The fix belongs in the dialog's delete handler, which lives elsewhere. There, each row should be removed only when its own file no longer exists. Removal should also not depend on indices that change during the loop.

To pin this down I want a test that searches for "ab" and gets ab1 and ab2. It selects rows 0 and 1, triggers 削除ToolStripMenuItem, and asserts two things: the grid's C_ファイル名 values are exactly { "ab1" }, and ab2 is gone from disk. A plain read-only attribute will not make the delete fail if the tests run as root. So I make ab1 immutable with `chattr +i`, through a small helper that returns the exit code. I assert that code is 0 so a failed `chattr` fails loudly instead of quietly passing. The `-i` goes in a `finally` block so the test directory can still be cleaned up. The helper needs `System.Diagnostics` for `Process`.